The data reader method returns a reader whose connection has already been closed before the method returns, so callers cannot read any rows from it. Separately, the finance export reports a row count even when converting the table to XML yields nothing. Callers need a usable reader, and an honest zero when no XML is produced.

In the reader method, the code opens dbcConnection, prepares dbcCommand, calls ExecuteReader with no arguments, and then calls dbcConnection.Close() just before returning 1. An open data reader needs its connection to stay open, so the drdData handed back cannot be used. Keeping the connection open is not enough, though, because then nothing would ever close it. I will pass CommandBehavior.CloseConnection to ExecuteReader so the connection closes when the caller closes the reader, and I will drop the explicit Close. The catch path still returns 0. The callers probably need a check that they actually close the reader.

In the finance method, strData comes from DataTable2Xml, and rows is then set from l_dtFinance.Rows.Count. If the conversion returns null, that count is misleading. I will set rows to 0 and return 0 in that case, the same way the earlier empty-table branch returns 0. Tests should check that rows can be read from the returned reader and that a null XML result gives rows of 0 and a return value of 0.